The elrilin action web service method leaves its database transaction context open on two exits: the early return when the action is SUSPENDED, and the normal path after the cursor loop finishes. These leaks build up across calls. Every exit should release the transaction context it started.

The method starts work against a transaction context held in lct_trans and the session from of_session_handle(). When the action is SUSPENDED it sets ws_status to -1 and the message "Error - Cannot Process SUSPENDED action", then returns right away without stopping that context. The main branch loops over cursor c1 until sqlca.SQLCode is no longer 0 and then closes the cursor, but it also never stops the transaction. In both cases the context is left behind. Probably nothing else in the object cleans it up, which is worth confirming.

The smallest fix is a PBSQL.Stop(of_session_handle(), lct_trans) just before the early return and another right after PBSQL.Close on c1. I could restructure the method around one shared exit, but that touches more logic than this fix needs. I should still look for any other return path between these two that would need the same call. A test should call the method with a suspended action and with a normal one and check that the context is stopped both times.